Every scene builder in the host defines its own copy of a helper that makes a waiting alpha fade, and another that makes a row of digit sprites. Their argument orders differ, so calls are easy to get wrong. One shared version of each is wanted, and the builders should use it.

The scene builders build their UI with the shared Build helpers. Each one still keeps private helpers for two things: a pending TweenAlpha (PrepareFade, StageFade, MenuFade) and a parent object holding numbered digit sprites (PrepareDigits, StageDigits). PrepareFade takes the duration before from and to, while StageFade and MenuFade take it after. That mismatch means a call can go wrong without any warning. I am putting one Fade and one Digits next to Tween, Obj and Sprite in the Build class. Fade sits on top of Tween<TweenAlpha>, so duration and the optional onFinished callback are handled as for every other tween. Only from and to are added, in that order, followed by duration.

Digits names its sprites digit plus index, starting at 0. It returns the row so that callers can attach a position or scale tween to it, as the stage HUD does. The callers must change too, and PrepareFade's arguments must be put in the new order. A test should check from, to and duration, and the names and count of the digit sprites.